On later routes enemies come in with more current HP than their maximum, and buff rewards roll the wrong quality tiers, with the later picks of each offer skewed. Scaled enemies should have matching max HP, and every pick should follow the tier weights.

When a wave is scaled, fBase (raised to the power nRoute) multiplies CurHP and BaseAttack but not BaseMaxHP. The enemy ends up above its own maximum, so CurMaxHP no longer equals the scaled MaxHP. Multiplying BaseMaxHP by the same factor keeps the two consistent.

In GetRandomBuff, nWeight is set to nAllWeight only once, before the while loop that fills three buffs. It keeps shrinking across picks, so the second and third picks run on a leftover budget. Inside the tier loop, a miss subtracts the roll itself instead of that tier's weight. A sequential weighted draw needs to roll within the remaining total and, on a miss, drop exactly ltWeight[i]. I probably keep the existing hit test against ltWeight[i] unchanged, and I reset nWeight at the start of every pick rather than rewriting this as a cumulative search.

A test should make many draws with weights such as 30/30/25/15 and check the top-tier share overall and for the third slot alone. Another should assert CurHP and CurMaxHP both equal MaxHP * 1.2 at stage 2.